The WinVerifyTrust call that checks signatures fills in its UI choice, revocation checks and state actions with bare numbers, and only some of them carry comments. That makes the code hard to read and to check against the Win32 documentation. The values should be expressed as named constants instead, with behaviour unchanged.

The code builds a WINTRUST_DATA with dwUIChoice set to 2, fdwRevocationChecks set to 0 and dwStateAction set to 1. In the finally block it resets dwStateAction to 2 and calls WinVerifyTrust again to release state. The provider flags already go through named constants such as WTD_CACHE_ONLY_URL_RETRIEVAL and WTD_REVOCATION_CHECK_NONE, so the magic numbers stand out. Both 2s mean different things, which a reader can easily mix up. I'll use WTD_UI_NONE, WTD_REVOKE_NONE, WTD_STATEACTION_VERIFY and WTD_STATEACTION_CLOSE, probably declared next to the existing WTD_ constants with the documented Win32 names.

The values must stay exactly 2, 0, 1 and 2, with types that match the struct fields, probably uint. The point is readability with identical behaviour. Any test should still pass unchanged. The thing worth checking is that verification results, including the close call in finally, behave as before.